On the Workspace, dragging a box over empty space around the middle junctions of a line should select those junctions, judged by their icons, together with the pipe joining them. Edit > Delete should then remove all three at once, and Undo should restore them with every pipe connected to its original junctions. Dragging a pipe away from its junctions should move the whole pipe and release it from both ends. Undo should then reconnect it. Without this, bulk edits and undo leave the network broken or only partly restored.

The scenario is four junctions dropped at X 100, 250, 400 and 550 on Y 150, joined by three pipes. A box from (200,90) to (450,230) encloses only the icons of junctions 2 and 3 and the pipe between them. That box should select exactly those three items. Deleting them should leave two junctions and two pipes, so MaxJctIndex and MaxPipeIndex are both 2. I still need to check how the DiagramWS mouse handlers decide what a rubber-band box contains today. They probably test item bounds rather than junction icons, or leave out a pipe whose two ends are both selected.

Undo is the part most likely to go wrong. After the delete, the surviving pipes 1 and 3 point at the removed junctions. Undo has to restore junctions 2 and 3 and pipe 2, and re-attach the neighbouring pipes' UpstreamJctLabel and DownstreamJctLabel. Each pipe P must end up with upstream P and downstream P+1. Index versus tag also matters: after a delete and restore, array positions may no longer match labels. So every lookup should go through PipeIndexFromTag, not raw indices.

The second gesture is a drag of pipe 2 from its midpoint (325,150) down to (325,200). It should move the pipe as a whole, not just its line, and clear its junction links, so UpstreamJctLabel reads 0. Undo must record the old links and put them back. A plain click on empty space at (700,400) comes between the two gestures. It has to clear the earlier selection, so the drag grabs only the pipe and not the previously boxed junctions. It also must not create anything that Undo would then revert.

For the test, I can drive the gestures by calling OnMouseDown, OnMouseMove and OnMouseUp on DiagramWS directly. Undo can be reached through the non-public tb_Workspace_Undo_ItemClick handler on MDIMain. The test should check the counts after the delete, the released upstream link after the drag, and the full upstream/downstream chain after each undo. The empty click gets no assertions and only resets selection.